The shop's setup and item-drawing code in the shangdian class is hard to follow. The drawn shop item index is held in a one-letter variable, `a`, which tells a reader nothing as it passes through the exclusion checks and into the result array. The first-run setup of the six sold flags also goes through a throwaway local before reaching the save data. I want both spots to read clearly without changing what the shop draws, excludes or saves, so later fixes to this logic are easier to review.

When `data.shangdianYishou` is null or empty, the setup builds a six-element bool array in a local called `dd`, assigns it, and then serialises `data` with `JsonUtility.ToJson`. The local adds nothing, so I can assign `new bool[6]` straight to the field. The flags still start false and the save step that follows stays as it is. In the drawing method, each of the `size` slots draws a random index into `a` and redraws while that index is already in `yizu` or is blocked by one of the owned or state flags (`ifqiubi` for 0, `ifliekabao` for 8, `ifKuozhanhu` for 9, `ifptKabao` for 10, `ifxyKabao` for 11, `ifssKabao` for 12). It then stores the index in `yizu[i]`.

I am renaming `a` to `id` everywhere it appears: the first draw, the redraw inside the `while`, every comparison in the inner `j` loop, and the final store into `yizu[i]`. A rename is enough here. Restructuring the exclusion checks into a set or lookup would also change control flow, and then a reviewer would need to re-verify the draw semantics. I am not touching the comparisons, the bounds (`Random.Range(0, shopItem.Length)`, `j < 6`) or the order of the checks. `ifqiubi && id == 0` still appears twice, because that duplication is a separate cleanup. The existing comment about the loop never ending when fewer allowed items exist than `size` still applies.

Because nothing behavioural moves, the check is that for a fixed random seed and flag state the returned `yizu` array is identical to before. A first-run load should also still leave six false sold flags in the saved JSON. A quick scan that no stray `a` remains in the method confirms the rename is complete.